When the scene is built, each object's scripts wake as soon as their component is added. That happens before the builder has filled in the script's fields, such as prefabs, drop points and references to other objects. Scripts that read those fields in Awake or OnEnable therefore see nulls or defaults. This is not how a real Unity scene behaves. Building should load the scene the way Unity does, so that every script wakes only after all of its fields are set.

At present `Make` creates a GameObject, parents it and positions it. Components are then added to active objects, so their lifecycle callbacks fire right away. Fields such as `owl.pointDrop` or `owl.hamsterPrefab` are only assigned later in `Build`. Any Awake or OnEnable that depends on them runs too early, and one script may also wake before the other objects it refers to exist. In a loaded Unity scene, every serialized field is already in place before any Awake runs.

My plan is to build each root inactive and switch them all on at the end of `Build`. That matches scene loading: every object's Awake and OnEnable run once everything is wired up. Only roots need this. Children created under an inactive parent are inactive in the hierarchy, so activating the root wakes the whole subtree. Keeping each child's own active flag true means nothing else has to change for them. I'll track the roots in a static list that `Build` clears alongside `PlayerLoop.Clear()`, so a rebuild doesn't reactivate objects from the previous build. The other option, reordering every field assignment in `Build` to come before its `AddComponent`, is fragile and can't handle references between objects.

An edge case: objects a script deliberately deactivates, or prefabs like the hamster object that perhaps ought to stay inactive, still need checking against the new activation order. The PlayerLoop and component-add paths in other files probably need adjusting so that Awake and OnEnable are deferred for inactive objects. A test should check that a script's Awake sees its assigned fields non-null, and that Awake runs before OnEnable.